The HUD menu no longer builds against the current UserInterfaceRequestResponse. It still compares request results with RequestStatus.Success, but the enum now uses OK for a successful request. The calendar registration, friends refresh and challenge claim handlers have to compile again and keep acting only on a successful reply, in line with the other menus being brought up to date.

Three HUD handlers test obj.Status or response.Status against UserInterfaceRequestResponse.RequestStatus.Success: the calendar reply that calls RegisterCalendars, OnFriendsRefreshedHandler, and the challenge reply that runs after the timeout check. Across the other menus, callers that used Success, Ok or REQUEST_OK for this enum are all being moved to RequestStatus.OK, and Error is becoming ERROR. So the success member is probably now named OK, and these comparisons no longer resolve.

The fix is to change each of the three comparisons to RequestStatus.OK and leave the guards around them alone. The null checks, the MenuStack.Top == this condition in the friends handler, and the Root.TimeoutAlert branch stay as they are. I am not adding a compatibility alias to the enum, because every caller is being updated to the one name anyway. I also need to add using Ixtarex.Engine.UI.Flash, as the sibling menus do, probably because a type these handlers depend on now sits in that namespace. LeaderboardsComponent's UILeaderboardRequestResponse has a separate status enum whose callers move from Ok to Success, so I must not rename it blindly. I should still check whether this file has any Error comparison against this enum. A test should confirm that each handler acts only on OK and ignores a timeout or error reply.